CreateMapped only handles public properties. Internal properties that have the same name and type on both classes are not copied over. They should be copied like public ones, so internal state such as a note survives the mapping instead of being lost.

Inside the loop over `common`, the mapper looks up each property by name on the source and target types with the plain `GetProperty(aProp.Name)`. That overload only finds public members. If `common` contains an internal property, the lookup returns null and the following `GetValue` or `SetValue` call fails. If `common` leaves internal properties out, they are skipped without any error. I probably need to check how `common` is built, to be sure internal properties reach the loop at all. The fix is to pass `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` to both lookups, so they resolve the same set of members the matching step is meant to consider. I am not changing the type-matching rules.

In the test, I add an internal `Note` to both `Source` and `Target` and assert that "VIP" is carried over. I keep the existing assertions, so `Count` still stays 0 and `Level` still comes through as 2.